The service interfaces in the app and its tests have names that say nothing true about what they do. The settings store is registered as an "event source", the key store as a "connection probe", chat history as a "request sender", privacy preferences as a "session source", and a saved session is called an "exchange record". Tests read like they check the wrong services, and anyone changing the code has to look up each registration to know what they hold. Rename these contracts and the session record type after what they are. Behaviour must not change, and every test should still pass.

Today the DI setup in AppHost binds SettingsStore to IAppEventSource, KeyStore to IConnectionProbe, PresetStore to IFileCatalog, HistoryStore to IRequestSender, PrivacyStore to ISessionSource, ChatClient to IStreamingClient, AudioCaptureService to IChatSession and FileDownloadService to IFileDownloader. The implementation names are sensible, but the interface names point somewhere else. In the settings tests, `host.Get<IConnectionProbe>().ReadAsync(ChatKeyName)` is really reading a saved API key, and `GetRequiredService<IChatSession>().GetCurrentTrack()` is really asking the audio capture service which microphone is active. The record that VoiceSession starts with `_controller.Begin(...)` is a whole session with a title, playbook id, transcript and a list of exchanges, yet its type is ExchangeRecord. That clashes with the exchanges it contains.

The cause is only naming. Nothing is wired wrong, because each interface has exactly one implementation and the container resolves it correctly. So the fix is to rename each contract after what it does: ISettingsStore, IKeyStore, IPlaybookCatalog, IHistoryStore, IPrivacyStore, IChatClient, IAudioCaptureService and IModelDownloader. ExchangeRecord becomes SessionRecord. While I am in VoiceSession I also rename FrameEventArgs to UtteranceEventArgs, since the handler is OnUtterance. I rename the transcriber method SignInAsync to TranscribeAsync, because a call that passes `e.Chunk` and returns a transcription result has nothing to do with signing in. The playbook catalog keeps PresetStore as its implementation for now. The interface name is what callers see, and renaming the class too would widen the change without making it clearer.

One alternative would be to drop the interfaces and inject the concrete classes. But the tests and VoiceSession depend on the abstractions, and IDeviceMonitor is already swapped for StubDeviceMonitor the same way. Keeping the seams and fixing their names is the smaller and safer change. Another option is to add the new names alongside the old ones as aliases. That would leave two names for each service and the confusion would stay, so I rename outright.

Everything that mentions these names has to move together, or the build breaks. That covers the AppHost registrations, VoiceSession's primary constructor parameters, and SessionController's `_record` field along with its `Begin` and `GetActiveRecord` signatures. It also covers the settings tests and the live-session tests, which resolve IAppEventSource, IFileCatalog and IRequestSender by name and type a local function as returning ExchangeRecord. The engine returned by `GetSessionAsync` and whatever raises the utterance event also need updating, and any page or component that injects the old interfaces probably does too. I will search the whole solution for each old name, including Razor `@inject` lines, rather than trust the compiler alone. Razor files and string-based lookups can slip past it.

One edge case worth checking is serialization. If SessionRecord is written to disk by HistoryStore, and the stored data carries a type name, old history files could stop loading. I need to look at how history is persisted before I call the rename purely cosmetic. Log categories follow type names, but VoiceSession's logger is typed on VoiceSession, which is not renamed, so its category does not change.

For tests, the existing ones are already the right check once their references are renamed. They should cover several points. Saving and removing a key must round-trip through the key store. Toggling microphone capture must persist and reload through the settings store. Choosing a device must update the capture service's current track. Recording must respect the privacy store, and history must count and prune saved sessions. Reloading settings from disk must update the model. If they all pass unchanged apart from names, that confirms the rename kept behaviour the same.